In IdleFire, the local names are misleading. `r` says nothing. `upVec` holds a mostly horizontal launch heading, not an up vector. Rename them to describe what they hold so the fireball launch is easier to read and maintain, without changing how it behaves.

IdleFire spawns the FireBall prefab at FirePos and takes its Rigidbody into `r`. It builds a vector from FirePos.forward's x and z with transform.forward's y, then applies an impulse of -vector times 5. The name `upVec` suggests a vertical direction, but the vector is the fire point's horizontal heading with this object's tilt. That clashes with the comment above it and invites misreading. I'll rename `r` to `body` and `upVec` to `direction`. The existing comment already explains the negation, so the new name just needs to say what the vector is.

This is a pure rename. The spawn position, the vector's components, the negation, the 5f magnitude, ForceMode.Impulse and the PlayAction state change all stay the same. Both names are local, so nothing outside the method refers to them. Other files get the same kind of cleanup, replacing vague names like `_`, `col`, `dl` and `_toy_obj`. A test only needs to confirm the fireball still launches in the same direction with the same impulse.